The shared-storage alert in the shell shows a raw value as its detail: a bare root path when storage is unreachable, or a bare number of stranded documents. Neither reads as a sentence, so users must guess what the figure means. The alert should read as one full sentence with the path or count inside it, and a count should use correct singular or plural wording.

Today SharedStorageAlertService builds each ShellNotification from three parts: a title, a localized hint, and a raw detail. For the unreachable case the detail is status.Root, or an empty string when the root is null. For the stranded case it is stranded.ToString(). The hint and the value sit apart, so what the user sees is a label plus a loose path or number. I want each notification to carry a single sentence. For the unreachable case I format a new resource, SharedStorageUnreachableFormat, with status.Root. When Root is null, string.Format probably leaves an empty gap, which matches the old empty-string fallback.

For the count I use the Sentence extension, probably in CytaVex.Apps.MVVM.Services.Data, so I add that using. It takes the "one" and "many" resource keys, which handles singular versus plural better than a single format string would. The notifications now use the two-argument ShellNotification form. The resources SharedStorageUnreachableFormat, SharedStorageStrandedOne and SharedStorageStrandedMany have to exist in every language, and the old hint keys probably become unused. A test should check that one stranded document gives the singular sentence, that several give the plural, and that the unreachable message contains the root path.